Three bugs in the domestic express rating code give wrong results for multi-package shipments. The hundredweight rate reports a total freight discount that is multiplied by the package count a second time, so it no longer agrees with the net freight. The default-zone comparison can pick the default-zone rate even when rating that zone failed. Special-service codes found on one package are dropped from the shared list, so later packages lose codes they should get. Rated totals and per-package special services should be consistent and correct no matter how many packages a shipment has.

In the hundredweight path, `disc` is already a shipment-wide amount. `netFreight` treats it that way: it is `baseCharge - (rebate + disc)`. But `totalFreightDiscount` is set to `disc * pkgCount`, and the comment next to it describes exactly this double multiplication. So any shipment with more than one package reports a discount that is pkgCount times too large and does not match its net freight. `baseCharge` and `rebate` are per-package values, so multiplying them by `pkgCount` stays correct. The fix is to assign `disc` to `totalFreightDiscount` as it is and to rewrite the comment to match.

In the default-zone fallback, `calculatePrimaryRate` returns a boolean, but the result is ignored. The code then compares `defaultZonePR.netFreight` against `pr.netFreight` no matter what. If rating fails, `defaultZonePR` probably holds zero or stale values, and `<=` would happily pick it. I will capture the return value and only take the default-zone rate when it succeeded and is no more expensive. When rating fails, the existing else branch runs, the same as when the default zone costs more. That seems like the right fallback, though I should check what that branch restores.

The special-services loop has an aliasing bug. `tokeep` is just another name for `tempScList`, so removing the codes a package already carries mutates the shared list. Later packages in the same loop then never receive those codes. I don't want to rebuild `tempScList` for each package, because it is computed once outside the loop. The fix is to give each package its own copy with `new ArrayList(tempScList)`. The loop iterates over `tempScList`, removes matches from the copy, and sizes and copies using the copy. Two edge cases matter. First, if `up.specialServices` contains the same code twice, the inner loop calls `remove(indexOf(...))` a second time. With the copy, `indexOf` then returns -1, which probably throws, so this needs a look. Second, with the old aliasing, a repeated code would already have failed the same way on the shared list.

Tests should cover three things. A two-package hundredweight shipment should have `totalFreightDiscount` equal to `disc`, and `baseCharge - rebate - totalFreightDiscount` should equal `netFreight`. A case where default-zone rating fails should not replace the primary rate even if the default zone's `netFreight` looks lower. Two packages where only the first already carries a shared code should end with both packages holding that code exactly once.